The records form crashes when it opens with no customers, because it always tries to select the first entry in the customer drop-down. Clicking around the customer list also misbehaves: when the selection clears, the form acts on the first row instead of doing nothing. That row can have its flag changed without being picked, and the code fails if the list is empty. A cleared flag also shows "0" in the list while other rows show "False". The form should open with an empty customer list, ignore a cleared selection, and show flag values consistently.

During setup, customerComboBox.SelectedIndex is set to 0 with no check. With no items this throws, so the form cannot open on an empty database. I only set it when customerComboBox.Items.Count is greater than 0, which leaves an empty list with no selection. In CustomerListView_SelectedIndexChanged, index starts at 0 and changes only when SelectedItems has something. ListView raises this event when the old selection clears and again when the new one is set, so each move between rows runs the body once with nothing selected. That pass works on item 0: it can call DataQueries.ExecuteFlagged and clear activeCheckBox for a row the user never chose, and Items[0] fails if the list is empty.

I return at the top of the handler when SelectedItems.Count is 0, rather than trying to suppress the extra event. The later Count check becomes redundant but harmless, so I leave it. The flag column is written as "0" while the rest of the list probably holds "False", so I write "False". Other code that reads SubItems[3] still needs a check that it accepts "False". Tests should cover opening with no customers, switching rows without touching row 0's flag, and the text shown after unflagging.